On the PDF file menu's info page, choosing an entry in the document protection sub-menu leaves the file menu open and keeps the entry selected. Choosing the same entry a second time then does nothing. Picking an entry should close the file menu, and the entry should be pickable again every time.

Today the document protection control only calls InitializeComponent. Nothing reacts when xRadListBoxSubMenu changes selection. The file menu stays up behind whatever the entry opens. Because the list box keeps the item selected, choosing it again raises no SelectionChanged, so the entry looks dead. I plan to handle SelectionChanged in code-behind. The handler finds the hosting FileMenuControl with ParentOfType and, if its DataContext is a FileMenuWindowViewModel, calls Close on it. It then resets SelectedIndex to -1. I prefer this to binding SelectedItem into a view model, because the reset is purely about how the view behaves.

Resetting the index raises SelectionChanged again, this time with no added items. I only act when AddedItems is non-empty, so the reset does not trigger a second Close. If the control has no FileMenuControl ancestor, or the DataContext is something else, the handler skips Close but still clears the selection. The markup for the control still needs the SelectionChanged hookup. Tests should check three things: selecting an entry closes the menu, the selection ends up at -1, and reselecting the same entry closes the menu again.